The set-top box mapping view model file imports several namespaces it does not appear to use. These are presenters, views, exception handling, the workflow-task calculation service and modulation types. They clutter the file and make its real dependencies harder to see. Only the imports the file actually needs should remain, and nothing it does should change.

The file is in Ixtanix.IxleLix.Core.ViewModels.SetTopBoxMapping. It imports Core.Presenters.SetTopBoxMapping, Core.Views.SetTopBoxMapping, Core.ExceptionHandling, Services.CalculateNextWorkflowTask and Domain.InfoBase.ModulationTypes. The project appears to be moving toward view models that work straight on the model, as the new configuration selector view model does. So these references are probably leftovers from the presenter/view pairing. I mean to drop those five usings and keep the workflow data objects, common view models, extensions, core services, supported devices and resources imports.

Removing a using is only safe if no type in the file resolves through that namespace. Extension methods matter most here, since they give no visible type name. The compiler is the check: if the project still builds, nothing needed was removed. Behaviour stays the same, so no new test is called for. The existing view-model tests just need to keep passing.